The properties window's getters are named GetPrimaryModel, GetSecondaryModel and GetTertiaryModel. Callers set the selection through SetFirstNode and SetSecondNode and read it back through names that don't match. The third getter even reads a different selection group, an edge rather than a third node. The getters should be named for what they return, so the code that selects nodes and edges reads plainly.

Right now the code that works out line direction reads an edge through GetTertiaryModel when the selection kind is Edge, and reads two nodes through GetPrimaryModel and GetSecondaryModel when it is Points. SelectingFirstNode and SelectingSecondNode call SetFirstNode or SetSecondNode and then check the opposite getter for null to decide between Code508 and Code509. The numbering names suggest three positions in one list. The window's own comments say the third getter reads a different selection group, so "tertiary" misleads. Pairing SetFirstNode with GetPrimaryModel also makes the null checks hard to verify at a glance.

I rename the getters to GetFirstNode, GetSecondNode and GetEdge so they mirror the setters and the Selection kinds. I also update the comment in GetSecondNode that refers to its sibling. Another option is keeping the old names with wrapper aliases, but that leaves two vocabularies in place. The behaviour stays the same: each caller invokes the same method body under its new name, including the casts that can throw. I still need to search the rest of the project for other callers of the old names, since anything missed will fail to compile. Tests should only confirm that the Edge and Points branches and the 508/509 state transitions behave as before.